The e-mail sending code in Design.Classes still names its record types through the old DataBase namespace. The LINQ to SQL model for the accounting database, including the EmailSend, EmailContent, EmailRecivePerson and EmailAttachment entities, now lives in the AccountingDataContext namespace. This code needs to use that model so it builds against it. Sending must still save the sent e-mail, its body, every recipient and every attachment together, each linked to the new send record.

Today the method declares its locals as DataBase.EmailSend, DataBase.EmailContent, DataBase.EmailRecivePerson and DataBase.EmailAttachment. It builds them with unqualified constructors and links each child to the send record through its EmailSend reference. After the move, the entity classes are declared in the AccountingDataContext namespace. A DataBase-qualified type name probably no longer resolves. If it does, it points at a different class than the one the new context maps, and the assignments would not line up.

I plan to change only the namespace qualifier on these declarations and leave the rest of the method as it is. Dropping the qualifier entirely is also an option. Keeping it makes the declared type explicit and matches how the method is already written. The unqualified `new EmailSend()` and the other constructor calls depend on a using directive. I still need to check the file's usings so they bind to the AccountingDataContext types and not to stale ones.

The linking approach has to stay. The new EmailSend_Id is a server-generated identity, and a child that copies it before insert gets 0. Setting EmailSend on each child, rather than a raw id, lets one SubmitChanges insert the parent first and propagate its key. Wherever this file creates the data context, it probably has to switch to the new AccountingDataContextDataContext type; that needs a look. A test should send to two customers with two attachments. It should assert one EmailSend row, content, recipient and attachment rows all carrying its generated id, and EmailSend_AttachFileCount equal to the attachment count.